The tag settings view model uses vague local names: `p` and `pid` look like leftovers from another entity, and `selectedItem` only restates the property. These should read as tags so the save and delete paths are easier to follow, with no change in behaviour.

In the save path of `TagsSettingsViewModel`, the edit branch pattern-matches `SelectedItem` into `p`. It stores `p.Id` in `pid` before `LoadData()` replaces the instance, updates name and colour, calls `TagRepository.Update`, and reselects by `pid`. `Delete` binds `SelectedItem` to `selectedItem`. I am renaming these to `tag` and `tagId`. Using `tag` in both methods keeps them consistent. The existing comment about capturing the Id before reload still holds and stays.

This is purely a rename, so logic, ordering, and the null clearing before reload in `Delete` must stay the same. I need to check that `tag` doesn't shadow anything else in scope. The sibling view models for accounts and categories get a similar tidy-up: the redundant `(long?)` cast goes from their `currentId` ternaries, since `SelectedItem?.Id` already makes the type nullable. Existing tests for reselecting after save and clearing after delete should pass unchanged.